The licensing service tests cover making and finding trial keys, but nothing checks how the service refuses a key. An unknown key, one belonging to another customer, a deleted one, an inactive one and an expired one should each yield its own distinct error code, so that regressions in these refusal paths are caught.

The existing facts in LicensingServiceTests exercise the trial path, such as CheckLicenseBasicMakesATrialKeyAndFindsItAgain, but none of them asserts the exception codes that a 6061 call returns when a key is refused. I want one fact that sets up the scheme with AddScheme(SchemeGUID), adds one license for each refusal case except the unknown key, and checks each result through ExceptionCodes. The expected codes are 3051 for an unknown key, 3071 for another customer's key, 3053 for a deleted one, 3055 for an inactive one and 3057 for an expired one. AddLicense probably has no way to mark a license deleted, so I use Exec with a direct UPDATE of the deleted column on ninja_keys_license_codes instead of widening the helper for one test. The other cases rely on optional customerNumber, active and validUntil arguments. I still need to confirm that AddLicense accepts all three.

The expired case needs more than an error code. The response should still carry parameters, and LicenseParams should report "xxx_basic" as LicenseLevelOfProduct. The test asserts that as well, so a change that drops the parameters from an expired reply fails it. Each assertion compares against a single-element array, so a response with extra codes fails too.